Each request method in DataMng, and the same kind of method elsewhere, repeats about a dozen lines of boilerplate. That boilerplate builds a request, calls API_Request and stores the response on success. The copies add noise and invite small divergences. I want each method reduced to one clear statement, with the same behaviour as today.

Right now RequestUserMonster and RequestMyPageData each wrap a lambda in APIRequestHelper.New. The lambda creates the request object, assigns queryData, and calls APIUtil.Instance().API_Request with a callback that stores the response only when isSuccess is true, passing null as the last argument. UserDataMng repeats the same shape for RequestPlayerInfo and RequestUserSoulData. APIUtil has the same shape inline in its own exec path, where it passes false as the retry flag. The only things that differ are the request type and what gets stored.

I'll add a generic RequestTask on APIUtil. It takes the request, an Action<TRes> store, and a requestRetry flag that defaults to true. APIUtil's exec path then calls it with false, so that path's explicit setting stays the same. I'm assuming that true matches the default APIRequestHelper.New applies when no flag is given; I should check that before relying on it. I'm placing the helper on APIUtil instead of on APIRequestHelper because it needs API_Request. A test should confirm that store runs only on success, and that tasks still start lazily: the request should be built inside the lambda, or at least not be sent until the task starts.